XMP structure types use several different representations of a structure field and several sets of override names. The dynamic-media structures (marker, media, time-scale stretch, beat-splice stretch) use one set. The EXIF structures (device settings, OECF/SFR and others) use another. Because of this, the shared base and the EXIF accessor code cannot treat every structure the same way. All of them should share one field type, with readable property-name and value members, and one consistent set of override names. Observable behaviour must not change: parsing, output order, and null-on-empty results stay as they are.

Today the four dynamic-media structures in this file each have a constructor that takes an OutputMetadataProperty array. Each overrides three hooks. _SetAttribute does nothing. _SetProperties loops over the array, reads each entry's name and value, and parses the matching field. _GetProperties builds a list of OutputMetadataProperty entries for the fields that are non-null, in a fixed order, and returns null when the list is empty. The EXIF structures do the same work with a different vocabulary: an EVC type with members A and B, and overrides named SD and TD. The EXIF accessor side passes XMPElement arrays and calls ToElementList.

The base contract is being unified on a single field type with Property and Value members, and on the override names SetValue, AssignFields and GetFields. The EXIF structures and their accessors are moving to that contract at the same time. If this file keeps overriding _SetAttribute, _SetProperties and _GetProperties with OutputMetadataProperty, it no longer matches the base and will not compile. So this change is a mechanical rename for these four classes. The constructors, the three overrides, the list element type and the member accesses all move together.

I bring the new type in with a using alias for A.StructureField instead of importing all of namespace A. The alias pulls in only the one name I need, so nothing else from that namespace can collide with the ImageGear types already in scope. I also considered a smaller step: keep OutputMetadataProperty here and convert at the boundary. That would leave two parallel field types and add a copy on every read and write. It would also defeat the point, which is that every structure goes through the same base path that the EXIF code is moving to.

Behaviour has to stay exactly as it is, and the doc comments describe it. SetValue still ignores its argument, because none of these structures has an attribute form. AssignFields still requires a non-null array. It skips unknown names, lets the last duplicate win, and leaves absent fields unchanged, so it is not a reset. GetFields still emits fields in the documented order for each class and returns null rather than an empty array when nothing is set. That null matters. The comments say _SetTimeScaleStretch and _SetBeatSpliceStretch pass it through exactly as they would a null value, which clears the stored structure. The comments also say _GetTimeScaleStretch and _GetBeatSpliceStretch construct objects only from a non-null array. Those callers live elsewhere and probably need updating to pass the new field type and call GetFields. I still need to check them, along with every other creator of OutputMetadataProperty for structures, to confirm nothing still depends on the old names.

The values themselves do not change. Each field is still written through its Value's ToString and read back through the matching ImGearXMPTime, ImGearXMPString, ImGearXMPBoolean or ImGearXMPReal Parse. The only difference on the read side is that the key now comes from Property and the text from Value.

Tests should round-trip each of the four structures, setting every field and then reading it back, and check that the output order matches the documented order. They should confirm that an empty object's GetFields returns null, and that assigning such an object clears the stored structure. For AssignFields they should confirm that unknown names are ignored, that a duplicated name keeps its last value, and that a partial array leaves earlier values intact. A compile across the XMP structure classes will catch any structure still overriding the old hook names.